The code names replication direction inconsistently. The same idea is written as Push/Pull, Export/Import, Send, LocalToRemote and OutBound in different places, so a reader cannot tell which values mean the same thing. Queue-item lookups in this file should say plainly whether they are outbound or inbound, matching the rest of the replicator.

Here, when `_jobType` is `TransportTypes.Upload`, I look up the queue item with `FindReplicationQueueItemByIdDirection` using `ReplicationDirection.Push`. For any other job type I use `ReplicationDirection.Pull`. Elsewhere the same enum is referenced as Export/Import, Send, LocalToRemote and OutBound. The direction enum is being consolidated to `Outbound` and `Inbound`, with `Both` where a queue spans both directions. Every caller therefore has to move to those names, or it stops compiling. An upload maps to `Outbound` and anything else maps to `Inbound`. The branch on `_jobType` stays as it is, and only the enum member changes.

The other members should probably map cleanly: Push and Export to Outbound, Pull and Import to Inbound. That is what the `clearCompletedPackages` calls and the reverse-direction computation suggest. I still need to check whether the numeric values stored in the replicator database match the new members, so that persisted queue items compare correctly. A test should confirm that an upload job finds its existing outbound queue item and a download job finds its inbound one.